The arena honour shop has no end-to-end test coverage. We need a test showing that a player with enough honour can buy an item, that the honour is deducted, the item lands in the inventory and the daily buy limit counts down. It should also show that once honour runs short, the client refuses the purchase with a bubble and the buy window does not open.

The other tests in this class drive the client UI against an in-process server. They seed a role through StartAt and check server state under lock (Server), and they use helpers such as Click, Text, WaitBubble, Shown and Frames. I plan a new test in the same style. It seeds honour (prop 439) at 15, opens the arena, clicks the shop button and checks that the first row is "Exp Potion" at price 10. It then buys once through Window_Buy and waits for the limit label to read "4/5 left today", since the reply is asynchronous. I poll a bounded number of times with Frames(30) rather than asserting right away.

After that one purchase, the server should hold 5 honour and exactly one item with template 30001. I sum counts across stacks, not assume a single slot. The second click is the edge case. 5 is below the price of 10, so I expect the client to show "Not enough Renown." and never open the buy window. That pins the check on the client side before any request goes out. No production code needs to change.